The longitude and latitude text for southern and western positions is wrong. For a negative raw value, the degrees are rounded one step too far from zero and the minutes part carries its own minus sign, so the reading is nonsense. Negative coordinates should show a single leading minus sign, the correct whole degrees, and positive minutes, in the same format positive values already use.

Today the Lon and Lat strings are built from Math.Floor(lon / 10000000.0) plus (lon % 10000000) / 100000.0. That works for positive values. For -1134567890, though, Floor gives -114, and the remainder keeps the sign of the dividend, giving -45.67890. The output is "-114° -45.67890" when it should be "-113° 45.67890". The decimal-degree fields LonDeg and LatDeg are already correct and stay as they are.

My fix is to put the sign in front explicitly when the value is below zero. I then take Math.Abs of the truncating integer division for the degrees and Math.Abs of the remainder for the minutes. This relies on lon and lat being integer types, which they probably are given the % and / 10000000 usage; that is worth confirming. I use a separate sign prefix instead of a signed degree value because of values between -10000000 and 0. Those truncate to 0 degrees, and the minus sign would be lost without the prefix. A test should cover a positive value, a negative value, a small negative value under one degree (expecting "-0° …"), and zero.